The partial of the pending-asset registration use case that queries TpO integrations in CadastrarPatrimonioPendente.ItemEIntegracoesTpo.cs does not compile. It asks for nine asset-receipt integration codes that CodigosTpoIntegracao does not define, and it checks success with a status type the operation result does not use. Its query member has the same name as the cached lookup that CadastrarPatrimonioPendente.cs uses. It also pulls in a long list of unrelated namespaces. The project needs to build again. Only the per-unit registration setting should be queried, and the cached lookup should keep working for its callers.

Today this partial declares `_ObterIntegracoesTpo` as a static readonly `Func` over a `(TpOOid, dBContext)` tuple. It calls `ObterValorIntegracoesTpO` for a fixed set of integration OIDs and turns the result into a dictionary keyed by `CodigosTpoIntegracao`, with trimmed values. The set holds nine `ATIVO_FIXO_PATRIMONIO_RECIBO_*` codes and `ATIVO_FIXO_CADASTRO_PATRIMONIO_POR_UNIDADE`. The success check compares against `EnumStatus.Sucesso`. On failure it passes through `Status` and `Erro` with a null `Resultado`.

There are three compile problems, each with its own cause. First, the receipt codes do not exist in `CodigosTpoIntegracao`, and I don't know their OIDs. Second, the status the result actually carries is `StatusOperacao.SUCESSO`, not `EnumStatus.Sucesso`. Third, the memoized lookup that the rest of the use case calls is also named `_ObterIntegracoesTpo`, in CadastrarPatrimonioPendente.cs, so the two partials collide. I still need to confirm exactly how that wrapper is built. On top of that, the header imports a long list of namespaces (Aspose.Words, Compra, Faturamento, Nimbi, and more) plus a `using static` of `CadastrarPatrimonioPendenteArt`. Nothing here needs them, and some may not resolve in this project.

For the receipt codes, I could add the enum members with invented values, but that would send wrong OIDs to the database. The only key this use case reads is the per-unit setting. So I keep that one code and leave the others commented out, with a note saying why, so the intent isn't lost if someone later finds the real OIDs.

For the name clash, I turn this query into an ordinary private static method under a different name that says it does the uncached query. The name the callers know then stays with the memoized version. A method group converts directly to the `Func` a memoizer expects, so the wrapper can probably just reference the new method. I'd rather do that than rename the cached member, because the cached member is the one with many call sites. The method body stays as it is except for the requested codes and the status comparison. That means the lambda's trailing `};` becomes a plain closing brace.

I also trim the imports down to what the file actually touches: `Enterprise.DB`, `Enterprise.UseCases.TPO`, and the framework namespaces already at the bottom of the list. Beyond this file, the wrapper in CadastrarPatrimonioPendente.cs has to point at the renamed method. The same header and block seem to appear in sibling files, and they need the identical cleanup. I should also search for any reader of the receipt keys in this dictionary. With those codes no longer requested, such a reader would hit a missing key. The rest of the use case probably reads only the per-unit entry, but I want to verify that.

Edge cases: if the TpO has no value configured for the per-unit integration, the dictionary just lacks the key, same as before. `Valor.Trim()` still assumes a non-null value. I'm not changing that here, but it deserves a look. A test should cover three things. On success, the result holds exactly the per-unit key with a trimmed value. On failure, `Status` and `Erro` pass through and `Resultado` is null. Through the memoized member, repeated calls for the same TpO reach the underlying query once. Beyond that, the project must simply build.